The blinker click sound needs coverage for when the hazard lights and a turn signal overlap. With hazards on, then the left blinker on, then hazards off, the click should start exactly once and stop only after the last light goes off. It must not restart or cut out during the handoff.

The existing rule tests cover other audio managers, but nothing exercises `BlinkersAudioManager` when two light sources overlap. The manager listens on the data bus to `DataBusKey.WarningLights` and `DataBusKey.LeftBlinkerLights` and posts `Indicadores_On` and `Indicadores_Off` on the main vehicle's `Model3D`. The risk is that it reacts to each key on its own. That would post a second On when the blinker joins the hazards, or an Off when the hazards drop while the blinker is still on. I am not changing the manager itself, so I want a test that pins the intended behaviour in place.

The test follows the file's usual setup. It starts the `Simulation` and runs a few frames. It builds the manager through the container with a `SceneAudio`, calls `Init`, and writes to `IDataBusService` directly. I assert the full ordered event list from `AkSoundEngine.EventsOn` rather than a count. After the overlap-and-handoff sequence, the list must hold exactly one On. Once the left blinker also turns off, it must end with one Off. A test with a single light would miss the handoff case entirely.